The XY chart's point and stock series drawing no longer lines up with the rendering engine, which now takes its own point-coordinate and colouring-target types. This part of the charting layer still hands over chart-side arrays and enums and calls device and series helpers by names that no longer match. The result is that point series, highlighted points and stock series cannot be built or drawn. The charting layer should again compile and render these series the same way as before, with the same colouring and scrolling behaviour, against the current rendering engine.

Right now the point-series path takes the coordinates that `series.GetPointCoordinates` returns and passes them straight to `m_rd.MakeShapeListDrawData`. It also passes `coloringTarget` to that call unchanged, on both branches: the one where colours are blended per point and the one that uses `ToPointShapeData(series.m_pointStyle)`. The engine's signature now wants its own types for both arguments. The sibling highlight code has the same problem with `array6`, `array` and `pointColoringTarget`, and the BindableCharting frame code checks against enum values such as `EnumEndDrawingFrameResult.ErrorNone`. So the chart and the engine disagree at the boundary. Nothing inside the drawing logic itself is wrong.

I convert at the point where the data is handed over, with `ToRenderingType()`. I do this on the result of `GetPointCoordinates` and on `coloringTarget` at each `MakeShapeListDrawData` call. I could change `GetPointCoordinates` or the series fields to produce engine types directly. But those types are used elsewhere in the chart layer, and the other call sites being updated already convert at the call. Keeping one pattern at the boundary is easier to follow. The `out colorWork.rbexc` argument is still filled by `GetPointCoordinates` itself. The conversion only wraps the returned array, so the colour array that the blending code reads is unchanged. After the build, the layer index is still read again through `series.rbnlp()`.

There are some call names I also have to fix. The scrolling branch calls a device method, `rbqyz`, only when `m_enumScrollMode` is `Scrolling` and `ScrollPosition != 0.0`. That now becomes `ChangeGeometryShader`. The stock-series entry point ends with a call to `rbjyd`, which becomes `UpdateStockSeriesGeometry`. Both should keep the same arguments and the same conditions. The large-array colour blend runs `Parallel.For` only when `colorWork.rbexc.Length > 100000`. It takes its `ParallelOptions` from a global whose name is unclear, `tavrp.rbegm`. I point it at `ElvaRo.LCMultiThreading.Options` so that it uses the shared threading options. The 100000 threshold and the plain-loop fallback stay as they are.

For edge cases, I still need to check what `ToRenderingType()` does with a null or empty coordinate array. `GetPointCoordinates` may well return nothing when nothing is visible, and the conversion must not throw where the old code passed null through. The same check applies to `coloringTarget`: every chart-side value has to map to an engine value, with no silent default. The other files I am touching along with this one need to match. These are the highlight drawing, the frame and device-state checks, the `DrawTextOverlay` and `PrepareSeriesForRendering` calls, and the rect-type mapping for digital line series. Those probably need a build check as one unit.

A test should draw a point series at a size just below 100000 points and another above it. Both should produce the same blended colours on the sequential and parallel paths. It should also cover each colouring target, with and without per-point colours, and confirm that they reach the engine unchanged. It should scroll an X axis in `Scrolling` mode with a nonzero position and check that drawing still works. Finally, it should render a stock series and confirm that the geometry update still runs after `RaiseBeforeSeriesRenderingEvent`.